When a row on the job form is double-clicked, the journal detail window (e.g. "JV 2") lays out badly: its grid of account lines overlaps the window's other docked content instead of filling only the space left over. The lines should show fully and cleanly.

The job test opens the detail popup by double-clicking row 1 of frm.DataGridView1. It finds the popup's DataGridView as the last entry in f.Controls, then reads acctcode, debit and credit from each row. That lookup only works because the grid is currently added after everything else. In WinForms, docking is resolved from the back of the z-order, so a Fill-docked grid that sits last in Controls is laid out first and takes the whole client area. It probably overlaps whatever else is docked on the popup. The form code should put the grid at the front (index 0), either by adding it first-in-z-order or by calling BringToFront, so it fills only the leftover space.

That moves the grid to f.Controls(0), so the test's lookup must change to match. A type-based search would also work. Indexing by 0, though, also pins the docking order the popup now relies on. The test's other checks still need to hold: the single "JV 2" caption, both balanced lines "1100 250.75 0" and "2100 0 250.75", and no popup when double-clicking row 0.